The program-folder lookup only works with Windows paths. On a system that uses '/' as the directory separator, it returns the wrong folder. Then the database connection string and the cache folders point to the wrong place. The lookup should return the executable's folder with the platform's native separator on any OS.

GetProgramPath splits the assembly location on '\\' only, drops the last segment, and rejoins the rest with a hard-coded "\\" before trimming it. On a '/' system the location contains no backslash. The split yields one segment, taking all but the last leaves nothing, and the result is an empty string. I want to split on both '\\' and Path.DirectorySeparatorChar, and join and trim with Path.DirectorySeparatorChar, so Windows output stays exactly as today. Path.GetDirectoryName would be shorter, but keeping the loop leaves the result format unchanged for existing callers.

Callers that append "\\DB\\..." by hand still break on '/' systems, so the connection string should use Path.Combine. FileHelper.GetFiles already combines this way. CommonHelper.GetConfig still concatenates "\\App.config", which probably needs the same treatment.

A test should check both cases. A Windows-style location should give the parent folder with no trailing separator. A '/'-style location should give its parent rather than an empty string.